The licence-management control that packages driver records for sending to the central system (the "_99_" transaction) no longer builds. The compiler cannot tell which `DM_DonViGTVTBO` and which `XMLUtils` it should use. The two calls that load the KySH intake periods, both the pending list and the already-exported list, no longer return a `List`. I want the control to compile again and behave as it did before. The sender name, the portrait encoding and the intake-period dropdowns should all work as they did, so staff can keep exporting and syncing records.

This control builds a message for unit "99". It fills `TenDvGui` by looking up the local transport unit's name through `DM_DonViGTVTBO.SelectById`, using the `MA_SO_GTVT` parameter as the key. The load routine fills `txtTenJaltaVo` the same way. For each driver item it encodes the portrait with `XMLUtils.GetBase64StringFromImageFile2(item.DuongDanAnh)`. Two loader methods assign the BO results for the pending and the exported KySH periods straight into a `List<NguoiLX_HoSoEntity>`. They then turn each entry into a `DictionaryEntry` whose key and value are both `MaKySH`.

The build errors fall into two groups. The first is ambiguity. The bare names `DM_DonViGTVTBO` and `XMLUtils` now probably resolve to more than one type across the namespaces this file imports. The second is a type mismatch. The two `usp_NguoiLX_HoSo_ChoDongBoLenTW_SelectKySH*` methods on `NguoiLX_HoSoBO` now appear to return something enumerable that is not a `List`, so the implicit assignment fails. Related work nearby points the same way. A sibling control in the same namespace now spells out `NORLELIO.GPLX.BO.JALTAVO.BASE.DM_DonViGTVTBOBase` and the entity's full namespace. Another file drops several `using` lines. So the namespace set is clearly being cleaned up.

For the ambiguity I will write out the full names at the call sites: `NORLELIO.GPLX.BO.JALTAVO.DM_DonViGTVTBO` in both places, and `NORLELIO.GPLX.XML.DAL.XMLUtils` for the portrait. I could remove a `using` instead. That is risky, because the same imports probably supply other types this large file depends on, and removing one could break unrelated lines. A `using` alias would also work, but it moves the fix away from where it matters and differs from how the sibling control handled the same problem. Qualifying only three call sites is narrow and easy to review. I still need to confirm that the BO.JALTAVO class has the `SelectById` overload this code calls, taking a `DM_DonViGTVTEntity` and returning something with `TenDV`. I also need to confirm that the XML.DAL `XMLUtils` is the one that has `GetBase64StringFromImageFile2`.

For the KySH lists I will call `.ToList()` on each result and leave the declared `List<NguoiLX_HoSoEntity>` type alone. The rest of each method only runs `foreach` over the list, so I could declare it as `IEnumerable` instead. Materialising it keeps the local's type unchanged and forces the query to run inside the existing `try`, so any database error still reaches the same catch block. One edge case is a null result. `ToList()` would throw on null, but the old code would already have thrown in the `foreach`, and both cases land in the same catch. An empty result gives an empty dropdown either way.

Nothing else in this control needs to change, and none of the edits alter the data. The transaction code, the sending unit code, the date formats and `MaDvNhan = "99"` all stay as they are. Other files in this set are handling their own build breaks separately, such as `ref` changing to `out` in the image-cropping calls. Whether other callers of the KySH methods need the same `.ToList()` fix is something I still need to check across the project.

The first test is that the project compiles. After that, a test should check that `TenDvGui` and `txtTenJaltaVo` show the same unit name for a known `MA_SO_GTVT`. It should check that `AnhChanDung` encodes a sample photo to the same Base64 text as before. It should also check that both KySH dropdowns list the same `MaKySH` values, in the same order, as the stored procedures return.